The surface field-type enum carries a pile of alias names for the same id, such as Label and Tab, TextList and Group, or Numeric and Number. Each file of the surface uses its own vocabulary, so the same role appears under different names depending on where you look. That makes the editor code hard to read and easy to get wrong. The enum is being reduced to one name per role. The surface field editor should use only those single names, behave exactly as it does today, and carry comments that describe each rule in the same terms.

Today the editor refers to field types through a mix of alias names. The parent dropdown starts from TextList and switches to Label when the selected type is TextList. Saving gives the three-part surfaceFieldName to every type except Label, Section and TextList. It keeps relationalSurface only for Relational and SuperSelect, and it saves controlText for Telephone, Button and Text. The visibility switch branches on Label, TextList, Upload, Picklist, RadioButton, Telephone, Relational, Numeric, SuperSelect, DollarAmount and CompositeList. The "VAT" action source passes the Upload id as text. All of these compile only because the enum defines them as aliases of role ids.

The enum is being cut down to one member per role, with the aliases deleted. Once that happens, every alias reference in this file stops compiling. Each one has to move to the name of the role it already stands for: Label to Tab, TextList to Group, and Numeric to Number, as the enum declares. For Upload, Picklist, RadioButton, Telephone, Relational, SuperSelect, DollarAmount and CompositeList, I map each to the surviving member with the same id, and I still need to check each pair against the enum. Those pairs are probably Image, DropDown, RadioButtonList, txtMultiple, Children, LookupRelates, Currency and CheckBoxList. The name txtMultiple reads oddly for what this file called Telephone, and I don't know why it has that name. I keep it because it is the member the enum defines for that id.

I could keep a few aliases in the enum so this file stays untouched. That defeats the point, because a second spelling for a role is exactly the confusion being removed. Another option is to compare raw integers here, but that throws away the enum's meaning. Renaming the references keeps the integer values identical, so saved data, the pal_ lookup by surfaceFieldTypeId, and the dropdown's SelectedValue comparisons all see the same numbers as before.

The switch over enumFieldType needs care. Two case labels that resolve to the same value do not compile. The enum notes that names sharing a switch keep separate ids, and where two of them would otherwise be one role, the second gets an id of its own. So after renaming, each case should still land on a distinct value, and the compiler will flag it if one does not. The `GetHashCode().ToString()` pattern on an int returns the same number, so those string comparisons stay equivalent. I also rewrite the comments: a Group takes its parent from Tab fields, relationalSurface is kept only for Children and LookupRelates, and Tab, Section and Group skip the three-part name.

Every other file that uses the removed aliases has to move the same way. That includes the form renderer, which checks group and medicalTab, and the save routine, which checks Label, Paragraph and InputText. The rest of this file and the remaining surface files still need a search for any alias I have not covered, such as UPDATEPANEL or txt and txtNum. Otherwise the build breaks once the enum shrinks.

A test should pin down that behaviour does not move. Choosing Group should list Tab fields as parent candidates, and any other type should list Group fields. Tab, Section and Group should not get the three-part name. Children and LookupRelates should keep relationalSurface and every other type should clear it. The controlText and visibility toggles should match the old per-id results, and the VAT action source should still receive the same numeric string.